The producer project no longer builds against the current shared Draritix libraries. The name DataContext is now ambiguous here, because it resolves in both Draritix.Data and Draritix.Producer.Data. Several calls also no longer match their targets. The start-up error reporting call uses argument names that do not bind, and the data context's error handler initialization now expects more arguments. The project should compile again without any change in behaviour. Start-up errors must still be reported once, as a single error or wrapped together, and logging and error handling must still be connected at start-up.

Today this file imports both Draritix.Data and Draritix.Producer.Data, and each probably now defines a DataContext. So the cast around DataContext.Current in the logging setup no longer resolves. I want the producer's own context, since that is what the surrounding code and the DataContextBase cast expect. A using alias pointing DataContext at Draritix.Producer.Data.DataContext settles it without rewriting every use. Sibling files in the project hit the same clash and get the same alias.

The two HandleUnexpectedExceptionStatic calls in start-up error reporting pass includeApplicationLog, additionalDiagnosticsFileArchiveList, thisIsAStartUpError and operationMetricsAssemblyInfoList by name. Other call sites show the libraries renaming parameters (messageId to msgId, isStandardError to toStandardError, exception to errorException). So these names probably no longer exist either. I could look up and adopt the new names. Passing the values positionally (false, null, true, default) avoids depending on naming, and these trailing arguments already come before positional ones. The values stay the same, so a single exception is still reported on its own and several are still wrapped in an AggregateException under the translated heading. Both paths still use LoggingLevel.Failure and are still flagged as start-up errors. I still need to check that the positional order of the current signature matches these meanings.

Error.Initialize now takes two more parameters after the userbase-metrics callback. I pass null for both, so no new behaviour is wired in. Whether null is accepted there still needs a look. The file also needs fields e, C and b that other members probably read. Per their intent, C and b control whether failed and successful settings-file reads are reported. Nothing sets them, so they default to false, and that matches the current behaviour. A test should confirm that the build succeeds, that one start-up exception and several start-up exceptions each produce exactly one report flagged as a start-up error, and that logging initialization still traces "Initialized logging and error handling."